This form does not build against the current shared UI and barcode libraries. It still imports two namespaces that are no longer used here. It also asks for a Yes/No alert button value that the alert box API no longer offers. The order-scan confirmation ("add package?") dialog has to compile again and still offer Yes and No.

Right now the form imports GARRALIA.PostProcessing.Android and RalleVo.Android. It builds its order-scan confirmation with PIAlertBox.EAlertBoxButtons.YesNo. The alert box API is now used elsewhere in CoreForms as a combination of single flags. The main form's exit dialog uses EAlertBoxButtons.Yes | EAlertBoxButtons.No, and its callback compares peButton against Yes. So the combined YesNo member probably no longer exists here. The same cleanup also drops stale usings such as RalleVo.GARRALIABarcode in a sibling form.

I will pass Yes | No in the same way as the main form and remove the two unused usings. I am not adding a local alias or a YesNo shim, so all forms share one convention. The callback body, starting at (a) =>, still needs a look. If it tests for Positive or YesNo, it has to compare against Yes instead, or the confirmation will never act. A test should show both buttons, then check that Yes adds the scanned package and No leaves the order unchanged.